The vehicle status window opens with an empty tree. It shows none of the online and offline groups, and none of the vehicles the monitor grid already holds, until some later status change arrives. It should open already showing the groups, with the current vehicles sorted into them.

Right now FormVehicleStatus_Load clears TreeViewVSList and stops there. ModiStatusOnlineDo sorts a DataGridViewRow into the tree by node keys. It probably expects those group nodes to exist, and it only gets rows when FrmGisClientNew.SetRowValues hands on a change. So the window is blank on open and fills only as rows change. The fix is to build the fixed skeleton in Load: "online" holding "run" and "stop", and "offline" holding "bfkeyon" and "afkeyon". Their labels start at a count of zero. Then I expand everything and replay every row of FrmGisClientNew.DataGridViewDisp through ModiStatusOnlineDo.

I could keep a separate vehicle list inside this form, but reusing the grid and the existing sort routine gives one source of truth. The keys have to match exactly what ModiStatusOnlineDo looks up, and that still needs a check. One edge case is an empty grid, which should leave all four counts at zero. Another is the grid's new-row placeholder, which ModiStatusOnlineDo may need to skip. A test should open the form with known rows and check each vehicle's group and the counts. It should also check that a later SetRowValues call does not duplicate a vehicle.